In the purchase popup content code, a local holding a purchase description key is named `analyticsField`, which misstates what it holds. A one-use temporary for the title key also adds noise. This should be tidied so readers aren't misled, with no change in behaviour.

`GetPurchasedItemName` calls `GetPurchaseDescriptionKey` and stores the result in `analyticsField`. It then strips the "IDS_NO_MORE_" prefix and the "_DESCRIPTION" suffix to get an item name. The value is a translation key, not an analytics field. The name probably comes from how the result gets used elsewhere, but that is a reason to check the callers, not to name the key after them. Renaming it `descriptionKey` matches the method that produces it. Separately, the setup code assigns `GetTitleKey(_isLimitedTime, _isLimitedMoves)` to a local `title` that is only passed to `SetTitle`. Inlining the call removes the temporary and the blank line after it.

Both edits are local to their methods. The Replace calls and their arguments stay the same, so there are no edge cases and nothing else needs to change. No new test is needed. Any existing test of the purchased item name should still pass unchanged.